Calling validateCalculatedResponse with an empty question, or validateCalculatedResponse or validateCleanupScript without a script, records the proper error but keeps validating as if input were present. These calls should stop and report only error.expectedQuestionParam or error.expectedDefinitionOrScript.

Right now each guard calls SetException with the error key and then falls through. For an empty question, the code still calls QuestionFactory.GetQuestionByShortcutOrKey with the empty string, and the comment there admits this. For an empty script, it still builds a compiler through ScriptCompilerFactory and calls Compile on nothing. Any later check can then overwrite or pile onto the exception that was set, so the caller probably gets a misleading error, not the one the guard meant. The cause is just a missing early exit. Since these methods already return false on other failures, the fix is to return false right after each SetException, in the same style.

The tests should pin down that an empty question on validateCalculatedResponse yields exactly error.expectedQuestionParam. They should check that validateCalculatedResponse with a valid question such as AGE but no script or definition yields error.expectedDefinitionOrScript. An empty script on validateCleanupScript should also yield error.expectedDefinitionOrScript.